Tapping "mark as viewed" on a triggered alert item opens the edit screen instead of marking the alert as viewed. The alert then stays unviewed and the user is sent somewhere they didn't ask to go. The command should mark the alert as viewed.

In TriggeredAlertItemModel, MarkAlertAsViewedCommand builds an MvxCommand that invokes the EditAlert callback. The doc comment even says it invokes EditAlert rather than MarkAsViewed. It is probably a copy-paste slip from EditOrDetalsAlertCommand. The model already has a MarkAsViewed action with the same Action<TriggeredAlertItemModel> signature, so the fix is to have the command invoke MarkAsViewed?.Invoke(this) and drop the comment that records the mismatch. Keeping the null-conditional call means that if the owner doesn't set MarkAsViewed, the command does nothing, as the other commands already behave.

Whoever creates these items should be checked to make sure it actually assigns MarkAsViewed. If nothing wires it, the button goes from doing the wrong thing to doing nothing. A test should set distinct EditAlert and MarkAsViewed delegates and execute MarkAlertAsViewedCommand. It should assert that only MarkAsViewed fires, that it receives this item, and that EditAlert is not called.